When the report options first open with no call types selected, the call-type list should show "(Clear Call Types)" as its only checked entry. Right now it does not, so the list misstates the current selection before the user picks any call types.

In the loop over m_criteria_object.CiscoCallTypeList that fills columnsGroupList, the code picks special entries by the sign of item.ID. Any ID below 0 is added with addChecked, as if it were the All entry. An ID of exactly 0 is added with addUnchecked, as if it were the Clear entry. That only works if the Clear entry's ID is exactly 0. I will check the enum, but the Clear entry's ID is probably not 0. If it is negative, it gets All's state and is never checked when nothing is selected.

I'll compare item.ID against the specific values, (int)CCTRpt_CCTID.CCTRpt_CCTID_All and (int)CCTRpt_CCTID.CCTRpt_CCTID_ClearIt, and keep the sign tests out. This ties each entry to its own meaning. I'll update the comment to match. Any other negative IDs now fall through to the item.Checked branch, which is worth a look. In the existing test, I'll first assert that "(Clear Call Types)" is the only checked item, then click btnCallTypesSelect_Click and check that only "Orders" is checked.